Several forms wrap values in Convert.ToString or Convert.ToDouble even when those values already have the target type. One example is the opening-balance-paid label. The redundant conversions clutter the code and hide the real types. Remove them without changing behaviour.

In the opening-balance block, lblOpenBalPaidText is the string that objCu.getvalue returns. It has already been normalised to "0" when empty. Wrapping it in Convert.ToString before assigning it to lblTotalOpenBalPaid.Text adds nothing. Assigning the string directly gives the same text. The same pattern shows up elsewhere. The payment forms run temp and ext3 through Convert.ToDouble, though in those contexts they are probably doubles already. The estimation form passes str2 through Convert.ToString before GetDataTable and runs itmRate through Convert.ToDouble before Math.Round.

I am only dropping conversions that are identities, so I leave the Convert.ToDouble calls on TextBox text and on gstrate alone. Those parse strings. A null string would not differ, because Convert.ToString(string) returns null for a null argument, just as a direct assignment stores null. Here the preceding line turns an empty value into "0" but leaves null unchanged, though with the string overload that does not matter. Tests should check that the label shows "0" for an empty result and the summed value otherwise.